The Qualcomm FMS status report decoder misnumbers received SDUs: sequence numbers wrap every eight entries instead of counting up from FMS. It also skips the bitmap when only a few bytes follow the FMS field. Decoded numbers should match the real SDU sequence, and short bitmaps should still decode.

When building the received map, each entry's SDU_Sequence_Number comes from FMS plus ((i % 8) + 1), modulo 4096. The modulo 8 resets the offset after every byte's worth of bitmap bits. Entry 8 gets the same number as entry 0, and anything past the first byte is mislabelled. The bitmap is one long run of bits after FMS, so the offset should be simply i + 1 from FMS. The modulo 4096 stays, and it still handles wrap of the 12-bit sequence space. Separately, Decode reads the 12-bit FMS and only parses TagBITMAP when LOGGED_BYTES * 8 > 24. That drops the bitmap in the three-byte case. I'm lowering the threshold to 16 so a three-byte report still yields its bitmap bits.

Whether 16 is exactly right depends on how LOGGED_BYTES is counted and what the bitmap length computation assumes. I should check that before settling on it. Tests should pin down sequence numbers for a bitmap longer than eight bits, including wrap near 4095, and a short report with LOGGED_BYTES of 3.